A thermostat reporting a current temperature of exactly zero is shown as unknown state, like any reading below 270. Zero should instead reach the normal numeric display. Today a valid zero reading is hidden from users behind a misleading "unknown" label.

Right now the view model casts smartDevice to SmartDeviceThermostatObservable. It sets _temperatureCurrent.Text to Resource.UnknownState whenever TemperatureCurrent is below 270. Zero falls in that range, so a zero reading gets the unknown label even though it should be displayed. I plan to narrow the condition so that values below 270 still show unknown, except for exactly zero. I'll leave the threshold itself untouched. Zero then falls through to whatever branch formats the number. I still need to check that this branch handles zero sensibly, since I'm inferring it rather than confirming it. I'll also update the comment so it matches the new rule.

The edge cases are simple. A value of 0 shows as a number. Values from 1 up to 269 still show unknown. 270 and above behave as before. Negative values stay below 270 and are not zero, so they still show unknown. A test should cover exactly these boundaries: 0, a small positive value, 269, and 270.